The shared user/company component names its locals with single letters (c, e, x), so you have to trace each one to see it is a user principal, the "name" claim value or the fetched company list. The locals should have descriptive names and there should be no throwaway temporary. Behavior must stay the same.

In the auth check, the component awaits the cascaded AuthState and keeps the User in a local named c. It calls SetUserInfo only when that user's Identity is authenticated. Inside SetUserInfo, the "name" claim value goes into e, and the list of UserComps fetched from "api/User/" plus e goes into x. That list is then handed to MyState.SetUserComs. I want to rename c to user and e to email. The list is used exactly once, so I'll pass the awaited GetFromJsonAsync result straight into SetUserComs and drop x. I considered naming it instead, but a single-use temporary adds nothing.

Order and behavior have to stay exactly as they are. A missing claim still produces "api/User/" with nothing after it. The fetch still finishes before SetUserComs runs. The subscription still comes after the fetch, so a failed fetch still leaves the component unsubscribed. The related loop variable in the menu markup and the LogOut fragment parameter get clearer names in the same pass. This changes names and drops one temporary without changing behavior, so a test only needs to show that an authenticated user still gets the same company list, and an anonymous user gets none.